The parameters module for parts and DMS settings no longer builds. Its calls into the DbContext data-access helpers (ExecuteScalar, Execute and ObterListaScalar) pass the query's bind values under a named argument the helpers do not accept, so the build fails. The module should compile against the current DbContext API again and keep doing what it does now: read and update the PEC_PARAMETRO and OFI_PARAMETRO settings for each company and dealer. Nothing in the SQL, the parameter values or the default-handling behaviour should change.

Every data-access call in this module passes its anonymous object of bind values through a named argument called param. The DbContext helpers now name that argument parameters. A named argument has to match the method's declared parameter name exactly, so each of these calls stops compiling. That covers the two ExecuteScalar reads (the string read from PEC_PARAMETRO and the int layout number), the two Execute updates on PEC_PARAMETRO and OFI_PARAMETRO, and the ObterListaScalar<int> that lists dealers from GER_REVENDA.

The fix is to rename the argument label to parameters at each call and leave everything else alone. I could drop the label and pass the object by position. That is fragile: the ObterListaScalar call also uses a named useQuotedIdentifier, and positional arguments would tie these calls to the current order of the helpers' optional parameters. Going back to the old name in DbContext is not an option either, because other callers probably already use the new one. The anonymous objects keep the same member names (empresa, revenda, parametrosDMS, ModeloLayoutOrcamento), so the :name placeholders in the SQL still bind as before.

Behaviour should not change. The null-or-empty fallback to a default model, the rule that ExecuteScalar<int> yields 0 when no value comes back, and the non-transactional loop over dealers are all left as they are. Any other files in the project that still use param against these helpers need the same rename; I need to search for them. A build is the main check. A round-trip test that writes the DMS parameters and then reads them back for one company and dealer would confirm the bind values still reach the SQL.